Some local variables in the Guy controller's update logic have meaningless names such as v8, a9 and V7. They sit in the slide branch, which pins forward speed and keeps the player on the track, and in the jump branch, which sets the upward velocity. The names make the code hard to read and review. They should say what the values hold, and gameplay behaviour must stay exactly as it is now. The same tidy-up is happening in other scripts, such as the line mover effect.

Right now the slide state copies controller.velocity into v8 and forces its z to MAX_SPEED_OZ. It then copies tform.position into a9 and clamps x to the range from -maxOxMove to maxOxMove, using strict less-than and greater-than checks. It writes both back and returns. The jump path copies the velocity into V7, sets y to SPEED_JUMP_CHANGE, sets up the animations and the capsule, and only then assigns V7 back to controller.velocity. None of these names tell a reader that one is a velocity and another a position. That is the whole problem: it is about readability, not behaviour.

I am renaming them to slideVelocity, slidePos and jumpVelocity, because each is a short-lived copy of a struct that is changed and then written back. I am keeping the copy-modify-assign pattern rather than collapsing it. controller.velocity and tform.position probably return Vector3 values, and you cannot assign a field directly on a returned struct, so the temporaries have to stay. The order of statements stays the same too. In the jump branch the velocity is still assigned after the capsule and animation setup. The Russian comment about not leaving the track stays where it is.

The names must not clash with other locals in the same method scope. slideVelocity, slidePos and jumpVelocity need a quick check against the rest of the update method. No other code refers to these locals, so nothing else needs to change. Any test only has to confirm that nothing changed: the slide still clamps x and fixes z, and the jump still sets y to SPEED_JUMP_CHANGE.